The direction-facing code in several game scripts uses cryptic names. The logo view's public method is setJd, its parameter is jd, and the computed angle is na. The player and computer views use the same setJd/jd pattern, and there are other opaque locals like zhengfu_x and tempJVal. Anyone reading or calling these has to guess what they mean. The methods, parameters and locals should get descriptive English names that say what they hold, such as a direction and an angle. Runtime behaviour must stay exactly the same: every rotation, velocity and timer string should come out unchanged.

In the logo view, setJd takes a movement vector. It returns early when both x and z are zero. For straight-axis vectors it sets m_rota.localRotation to a fixed z rotation of 0, 180, -90 or 90, which also keeps Atan(x / z) from dividing by zero. Otherwise it takes the absolute Atan angle in degrees and folds it into a quadrant, then applies it around z. The logic is fine. The problem is only the naming: jd and na tell a reader nothing. The player and computer views carry the same setJd name with a local jd, so the readability problem is shared across the scripts.

I'm doing a pure rename, not reworking the maths, say into a single Atan2 call. Switching to Atan2 would change the float results slightly and mix a behaviour change into a readability change. It would also make any regression harder to spot. So the method becomes setDirection, the parameter becomes dir, and na becomes angle. Every branch, constant and comparison stays as it is, including the odd else-if arrangement and the 3.1415927f literal. The existing comments describe the behaviour with examples, such as (1, 0, 1) giving -45 and (-1, 0, -1) giving 135. They still hold and only need the renamed identifiers.

Because setDirection on the logo view is public, anything that calls setJd on it must be updated too. I still need to search the project for those callers. The private setJd methods in PlayerView and ComputerView get the same rename, along with their internal calls. While I'm there, I'll fix the other unclear names: compter, addCumpter, the zhengfu sign flags, and the tempVal/tempJVal/SecS timer locals in MainGame. addCumpter's definition and any other callers have to move with it, or the build breaks.

A test should pin the logo rotation for representative inputs: the four axis cases, (1, 0, 1) at -45, and (-1, 0, -1) at 135. It should also confirm that a zero vector leaves the current rotation untouched. For MainGame's timer, 90 seconds should still read "01:30" and 65 should read "01:05".